In CalculateAutoExposure, the local variable that holds the number of pixels in the frame is called `num`. That name gives no hint of what it counts. The exposure thresholds are all written as fractions of this value, so a reader has to trace it back to ImageWidth * ImageHeight to follow the logic. It should get a self-describing name, and the method's behaviour must stay exactly the same.

Today CalculateAutoExposure multiplies ImageWidth by ImageHeight into `num`. It walks that many bytes from the image pointer, counting pixels in over- and underexposure bands. It then compares overExp against `num * 0.00001 + 1` to decide whether to raise exposure, and against `num * 0.00002 + 1` to decide whether to lower it. The fast step down is chosen when overExp exceeds `num * 0.001`. The value is used in several places, each time as the frame's pixel count, yet the name says nothing about that. This is a readability change only, so I rename it to `pixelCount` everywhere it appears in the method.

I am not pulling the fractions into named constants or changing the comparisons, because that would widen a pure rename into something that could shift behaviour. The loop bound, pointer stepping, thresholds and clamping to MinimumExposureTimeMs and MaximumExposureTimeMs all stay as they are. The variable is local, so nothing outside the method changes. The only risk is missing one use, which the compiler would catch. Any existing test that feeds a known buffer and checks the returned exposure should give the same result before and after.